The Bluetooth send page works, but its code is hard to follow. A field named `_stream` holds a socket. The send handler declares a local `Stream` with the same name. Parameters carry an underscore prefix, so they read like fields. Helpers are named `tv`, `tf` and `SmsetStatus`, which say nothing about what they do, and a few statements carry redundant casts or throwaway temporaries. I want clear, consistent names and tidier statements, with no change to behaviour. The page is due for further work, and misleading names make it easy to edit the wrong object.

The page finds peers with `PeerFinder.FindAllPeersAsync`. It then opens a `StreamSocket` to the chosen peer's OBEX push service, wraps it in a `DataWriter` and `DataReader`, and runs connect, send and disconnect. The socket is stored in a field called `_stream`, and the disconnect path disposes it under that name. The send handler has a local `Stream _stream` for the file it reads, which shadows the socket field inside that method. Because both are called "stream", every read of the page means checking which one a line touches. `Share` and `SendStream` take the file as `_file`, and the underscore makes it look like page state. The helpers passed to `Dispatcher.BeginInvoke` are called `tv` and `tf`, although one enables the settings and send-file menu items and the other disables them. `SmsetStatus` takes a progress string and a status string.

The fix I'm choosing is purely about naming and small redundancies. I rename the field to `_socket` so it matches its type and frees the word "stream" for the file. The parameters become plain `file`, and the handler's local becomes `stream`. `tv` and `tf` become `enableMenuButtons` and `disableMenuButtons`, and `SmsetStatus` becomes `setProgressAndStatus`. Inside the task lambda I drop the `_peer` copy. The lambda captures `peer` directly, and nothing reassigns `peer`, so the copy adds nothing. I also fold the `peerFinder` temporary into a direct await. The same kind of cleanup is happening in sibling pages, where `p`, `s`, `wC` and `url2` get descriptive names, so this page follows that style.

I'm not restructuring the send flow, the completion-source pattern or the OBEX framing. Those touch behaviour and deserve their own review. Mixing them into a rename would make the rename hard to verify.

A few details need care. The `(byte)` cast on `msg[0]` is redundant only if `msg` is a `byte[]`. It is reassigned with `new byte[2]` in the same method, so it is, and the comparison with `0xA0` is unchanged. The `(Stream)` cast on `StorageHelper.GetLocalFileStream` can go only if that method already returns `Stream` or a subtype. If it returns something looser, removing the cast breaks the build, so I still need to check its signature. Method-group conversion to `Action` in `Dispatcher.BeginInvoke` works the same with the new names. `_socket` has to be renamed everywhere it appears, including the dispose-and-null in the disconnect path. Any XAML or other file that names `tv`, `tf` or `SmsetStatus` probably doesn't exist, but a project-wide search should confirm that before relying on the compiler.

The shadowing is the only spot where a rename could quietly change meaning. Once the local becomes `stream` and the field `_socket`, nothing else in the handler may refer to `_stream`, or it would hit a name that no longer exists. The compiler catches that, which is one reason to rename rather than just add comments.

For testing there is no new logic to pin down, so the aim is to show nothing moved. The project must build. A send to a paired device should still show the sending, ok or failed statuses. The menu items should disable during the transfer and enable again afterwards. A failure while opening the file should still put the exception message into the status area through `setProgressAndStatus`. A second send after the first finishes should also work, which confirms the socket field is still disposed and cleared under its new name.